The stub class for Area3DPtg in the NPOI.SS.Formula.PTG.Fakes namespace puts the opening brace of each `if` block on its own line, in its Clone, ToFormulaString and Write overrides. Other fakes files in the formula area are being moved to keep the brace on the same line as the condition. This file should match them, so the fakes code reads in one consistent style and later reviews show only real differences. Nothing about how the stubs behave should change: observers, stub delegates, call-base and the default behaviour must all work as they do today.

Clone, ToFormulaString and Write in StubArea3DPtg each follow the same pattern. First they read the instance observer and, if one is set, call Enter with a callback bound to the method. Then they check a stub delegate: Clone01, ToFormulaString01 or WriteILittleEndianOutput. If it is set, they return its result, or for Write, invoke it and return. If `___callBase` is true, they defer to the base implementation. Otherwise they fall back to InstanceBehavior.Result. Every `if` opens its brace on a new line. The sibling fakes files for functions such as LargeSmall, LeftRight, Atan and Atan2 are being moved to same-line braces, so this file stands out.

My plan is to change only whitespace: for each `if` in these three overrides, pull the `{` up onto the condition line. I could also reformat the method-signature braces, as some of the other files do, but these three methods keep their signature brace on its own line. I'll leave that alone so the edit stays narrow. The conditions, the delegate names, the `typeof` arguments passed to Enter, and the generic arguments to Result all stay as they are. That includes Clone passing `typeof(Ptg)` while the other two pass `typeof(Area3DPtg)`. I keep that distinction exactly, because changing it would alter what observers see, and that is not a formatting matter.

The early `return;` statements in Write matter and must stay where they are. They stop a stub delegate call from falling through into `base.Write` or into the default behaviour. Moving braces around them must not pull either return outside its block. It is also worth a quick look to see whether other stub methods elsewhere in this file still use the older brace style, since they would keep the inconsistency. I can't tell that from these three methods alone.

Since the behaviour does not change, no new test is needed. The existing tests that use StubArea3DPtg should still compile and pass. If I want an explicit check, a small test could set Clone01, ToFormulaString01 and WriteILittleEndianOutput and confirm each is called. It could then set `___callBase`, through whatever public CallBase property exists, and confirm the base results come through. Finally, with neither set, it could confirm that the configured InstanceBehavior is consulted.